Mouse gestures never start or finish under Mono. There, a press or release event reports every button that is down, not only the one that changed, so the trigger button is never matched exactly. Gestures should be recognised on Mono as they are on Windows.

Right now OnMouseDown returns early unless e.Button equals the configured MouseButtonTrigger exactly. OnMouseUp likewise returns unless e.Button equals the captured _mbTrigger. Under Mono the event's Button names all buttons currently held. For a right-button gesture with the left button also down, the value is Right | Left, so neither handler ever fires. Changing the Mono event is not an option, so the handlers have to tolerate extra bits. I am switching both checks to a mask test: the trigger's bits must be present in e.Button. I am not testing for a nonzero overlap, because a trigger made of several buttons should still need all of them. The early return for MouseButtons.None stays in place. Without it, the mask test would pass for any event.

The existing Draw-based test should drive the second gesture with Right | Left. It should then assert that both gestures are still recorded, keys included. Separately, I also want the program to run the manager as a modal dialog. The test helper's comment needs updating to match that.